Texture assignments in the Unity scripts are full of explicit `(Texture)` casts, and some renderer accesses are wrapped in `(Renderer)` casts, even though the values are presumably already of a compatible type. This noise makes the button and ball texture-swapping code in the back-press dialog and elsewhere harder to read. The wanted outcome is the same behaviour with the redundant casts gone.

In `onbackpress`, pressing "yes" or "no" swaps in the pressed texture at index 1, and releasing `Fire1` restores index 0. Each of these assignments to `material.mainTexture` casts `yes_texture[i]` or `no_texture[i]` to `Texture`. That cast is only redundant if the array elements are already `Texture` or a subclass. I believe they are, but I still need to check the field declarations: if they are `object[]` or an untyped array, dropping the cast breaks the build. Rather than keep or weaken the casts, I want the declared types to carry the information.

The same cleanup applies to sibling scripts, namely `relaunch_ball`, `levelfailed`, `mainmenu_btns` and `leftandrightarrow`, along with the `(Renderer)` wrapper on `instantiatedProjectile.renderer` in `Shooter`. I will do them together so the style stays consistent. Nothing should change at runtime. A compile plus a quick press-and-release check on yes/no should confirm that the pressed and normal textures still swap.